Several test classes need the same setup: a plannable employee with a job's task on the first day of a board opened from the main form. Today only the board tests have a helper for this, and it is private to that class, so the online-service tests build their own department, employee, job, task and subtask by hand. The SMS gateway startup is also private to the messaging tests. This duplication drifts and makes new tests copy a lot of code. Any test class should be able to get a board with a task in one call, and start or stop the stub gateway the same way.

The board tests build their scenario with a private `BoardWithTask(sJobNum, dHours, lEmp, lBoardID)`. It logs in through `Fx.LogIn()` and inserts a department with a labour rate of 80. It adds an employee who is plannable, has a weighting of 1 and 8 hours on each day, then a job, a task and a subtask. It opens fBoard from `main.butBoard`, closing any fBoard already open. It places a task element on column 1 of that employee's row through `PBFunc.AddTaskToBoard`, and refreshes. Opening the board, adding the task and refreshing each run inside `Fx.WithBoxesClosed`, so no message box blocks the test. Three tests in this class call it: task details, merging split pieces, and job info.

The problem is that it is private. The online-service tests need the same shape of data, and because they cannot reach this helper they build departments, employees, jobs, tasks and subtasks inline. Their copy has already drifted: the job row there lacks `EstNum` and `OriginEMS`. The same holds for the gateway. MessagingTests has private `StartGateway`/`StopGateway`, and OnlineServiceTests copies the port-finding and process-launching code into its own `WithService`.

I'll move `BoardWithTask` onto the shared fixture with its body unchanged. The only difference is that it calls `LogIn` and `WithBoxesClosed` directly instead of through `Fx.`, because those are now members of the same class. Here the three call sites become `Fx.BoardWithTask(...)` with the same arguments, and the private function goes away. I could have made it a module-level or shared helper in a separate test utility. But the body already depends on the fixture's `LogIn` and `WithBoxesClosed`, and every test class already holds `Fx`, so the fixture is the natural home.

The gateway helpers move alongside it. In the fixture, `StartGateway` keeps the signature MessagingTests used, and `StopGateway` is reached as `ProgramFixture.StopGateway`. OnlineServiceTests then builds its service on top of them. `WithService` changes shape: it takes an `Action(Of String)` that receives the gateway's folder, where the test can write the files it needs. It also derives `OnlineServiceURL` from `SMSGatewayURL` by stripping `?request=SMS`. That part probably needs a careful look. Stopping the gateway reloads the settings, which should undo both URL overrides, but I'll check that nothing else relies on the old per-test folder name. I'm also adding a small fixture helper that logs in as a given user with boxes closed, for the other tests that need a specific login.

Edge cases stay as they were. `BoardWithTask` still closes an existing fBoard before opening a new one, so calling it twice in one test run still works. Each caller passes a distinct job number (B200, B300, B400), which keeps the department and employee labels unique, because they are built from that number. `lEmp` and `lBoardID` stay `ByRef`, so callers still receive the employee and board row ids.

A test of this change is the existing suite passing unchanged. The task-details test should still store hours and the note. The merge test should still read the `JobID` of the board row. The job-info test should still find the task through `RowByID(lEmp).Column(1).TaskByID(lBoardID)`. The messaging and online-service tests should still reach the stub gateway on a free port and leave the settings restored afterwards.